Two camera problems leave the view responding wrongly. First, after a two-finger pinch, if one finger lifts and the other stays down, small movements of the remaining finger still pan the view as if a drag had carried on through the pinch. A pinch should end any drag. Second, if a timed camera move is cut short by another timed move or by focusing on an object, the camera can stay marked as externally controlled and stop responding to player input. Once the replacing move or focus finishes, the camera should return to its normal input state.

In the drag handler, a pinch in progress causes an early return so that panning stops. That early return leaves `dragState` as it was. If a drag was under way when the second finger came down, the drag state outlives the pinch. When one finger lifts, the other finger picks up where the old drag stopped, and a small move pans the view. I'll set `dragState` to `DragState.Idle` at the point where the pinch is detected. Then a pinch really does end the drag, and the remaining finger has to start a fresh drag, subject to whatever threshold already applies. The comment above that check should say this too.

The flag problem is in the timed move. Move saves `Flag` into a local `lastFlag`, sets `ExternallyControlled`, and restores the saved value in the tween's `onComplete`. If a second Move arrives mid-tween, it destroys the current tween, and probably that `onComplete` never runs. The second Move then saves `Flag`, which at that moment is `ExternallyControlled`, so when it completes it "restores" the locked state. An earlier site that also destroys `currentMoveTween` and then captures `Flag` has the same problem. From the focus test it is probably the focus path. I'll keep the pre-move flag in a field, `flagBeforeMove`, beside `currentMoveTween`. Every place that destroys an in-flight tween will restore it first, and the completion handler will read it from the field. Wherever a move interrupts a move, the saved value then carries the state from before the first move, not the temporary one.

Another option is to fire the completion logic on destroy. That would also run caller callbacks for moves that never finished, which seems wrong. Restoring only the flag is the narrower fix. I still need to check each other path that kills camera tweens, such as `Go.killAllTweensWithTarget`, to see whether any of them can drop a pending restore without going through `currentMoveTween`.

The tests should cover both problems. For the pinch: two fingers, one moves, the other lifts, and the view is given time to settle. A further small move and release of the remaining finger should then leave the floor point under the viewport centre unchanged. For the flag: start a one-second move, interrupt it halfway with another Move, let that finish, and check `Flag` matches its original value. Then repeat with `FocusObject` as the interruption, checking both that its completion callback fires and that the flag is restored.